Each test class keeps its own private Exec helper for running setup SQL against the test database, and the copies have drifted apart. In this class Exec goes through FunctionMain.GetData and asserts a non-null result. Other classes build an OleDb command by reflection, and only some of them accept parameters. Because of this, the company test here builds its SQL by concatenating an ID into a quoted string. I want one shared, parameter-capable way for every test class to run setup statements, so the fixtures behave the same everywhere and values no longer have to be spliced into SQL text.

Today this class defines a private shared Exec that takes a single SQL string, hands it to FunctionMain.GetData and asserts the result is not Nothing. That routes test setup through application code, so the helper depends on GetData's behaviour. It also can take no parameters. So the company/department test builds "VALUES('Sales','" & sID & "')" and "WHERE COMID='" & sID & "'" by hand. EmployeeTests has its own Exec that creates an OleDbCommand by reflection with no parameters. ReportTests and ShiftTests each hold an identical ParamArray version that adds "?" parameters. That is four copies, and they do not agree.

The obvious move is to lift the parameterised variant from ReportTests/ShiftTests into the shared TestDb helper, next to the existing Scalar, and delete every per-class copy. It is not enough to make this class's GetData-based version public, because GetData runs through app code and cannot take parameters. Leaving the copies and just adding parameters here would keep the drift. TestDb already owns NewDatabase and Scalar, so it is the natural home. A ParamArray signature also covers the plain calls without arguments, like the USERINFO and LEAVECLASS inserts, unchanged.

In this file the calls become TestDb.Exec. The two department statements switch to a "?" placeholder with sID passed as a value, which removes the string splicing. One behavioural difference needs care. The old helper asserted non-null, while an ExecuteNonQuery-based helper probably throws on failure instead. A broken fixture statement therefore still fails the test, just through an exception rather than an assertion. I should check that TestDb.Exec really does surface errors and not swallow them. Another point: COMID is likely a text column and sID is a String, so passing it as a parameter should compare the same as the quoted literal did. That still needs a quick look at the schema.

The other test classes also need their private Exec removed and their call sites repointed to TestDb.Exec. Those are EmployeeTests, ReportTests, ShiftTests and any others that carry a copy. Count here keeps using TestDb.Scalar and stays as is. The concatenated table name in EmployeeTests' loop is an identifier, not a value, so it stays concatenated.

No new test is needed. The existing tests pin the behaviour down. In the company test, deletion must still be refused while a Sales department points at the company's ID, so the count stays 2. After the parameterised DELETE clears that department, the deletion must succeed, leaving no 'Acme' row. If the parameter binding were wrong, the refusal would not happen and the count assertion would fail, so that test directly guards the switch away from concatenation.